The bank page's event handlers name their cast event-argument locals after the type itself, with underscores. Examples are eventArgs_QueryBank in the query-bank handler and eventArgs_DoingBank in HandleDoingBankEvent. These names are long and break the camelCase convention used for locals elsewhere. They are repeated many times inside long conditions and log lines, which makes the handlers hard to read. I want these locals to have short, descriptive camelCase names. Behaviour must stay exactly the same: the same branches, the same logged values and the same messages shown to the player.

Today the query-bank handler pops the wait page and casts args to EventArgs_QueryBank. It logs whether each reply part is non-null: bonus, deposit, withdraw, history and query bank. Then it handles only one part, checked in this order: withdraw, then history, then the plain bank query. HandleDoingBankEvent works the same way. It casts to EventArgs_DoingBank and logs mInsertBank, mBankDesposit and mBankWithDraw. If a withdraw reply exists, it picks the localized success text when body.result is true. Otherwise it clears the message and passes body.errmsg to GameManager.ShowReasonType. In both methods the local carries the type name with an underscore, and it appears in almost every line.

This is a readability problem, not a behaviour bug. The local names look like the type names, so in the long Debug.LogError concatenations the variable is hard to pick out from the type. The same underscore pattern is being cleaned up in other UI classes, such as the stand-up and sit-down handlers in the game-11 root. So I am choosing names in the same style: queryBankArgs and doingBankArgs, which say what the object is and that it came from the event args.

I considered two other approaches. One is pattern-matching casts like "args is EventArgs_QueryBank q", which would also add a null or type check. But that changes what happens when the cast fails: today a wrong type throws, and with the pattern it would be skipped silently. Flattening the nested else/if chain is also tempting. I am leaving the structure alone so this stays a pure rename. The odd field spelling mBankDesposit belongs to the event-args type, and renaming it would reach into other code, so it stays as it is.

Edge cases are what matter here. Every use in each method must switch to the new name, including the ones inside the log strings and the deep withdraw.body.errmsg access. A missed use would fail to compile, because the old identifier would no longer exist, so the compiler catches gaps. The only real risk is shadowing or a name clash. There are already locals called message and flag, and neither collides with the new names. Neither local is used outside its method, so no callers or event registrations need to change.

No new test really fits a rename, but it is worth checking that behaviour is unchanged. The withdraw reply should still win over history and query bank when several parts are present. A failed withdraw should still call ShowReasonType with errmsg and leave message empty. The log lines should still print the same values in the same order.